The lifecycle and Gantt handlers in the IT plan solution no longer build against the current Alfa framework. Several enum members they refer to no longer exist under those names: the Gantt diagram style, the Gantt item type for application and support bars, the string value type for a data set column, the fatal error level, and the button follow-up operation after a successor is removed. The code needs to build again and keep its behaviour. The diagrams should still open with full bars, errors should still be reported as fatal, and removing a successor should still put the object back into the table or diagram.

This file builds several Gantt views: an application lifecycle diagram with an empty name, and a "Business Service Provider Lifecycle" diagram. Both call SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.NavigationBar. For each application and business support row, the code creates an AlfaGanttItem from the start and end dates and sets its type to AlfaGanttItemType.TimeLine. It gives the item the default timeline colour and adds it to the current row. The provider view also adds a "BusinessSupport.Name" column typed AlfaValueType.StringValue. The catch blocks call ErrorState.Set with AppError.Fatal. The successor-removal handler sets ButtonOperation.Reinsert, under a comment saying the object should be reinserted into the table or Gantt diagram.

None of these member names exist in the Alfa API the solution now compiles against, so the file fails to build. The same thing shows up in sibling handlers. One uses yString, yTreeSelector, yDefault and RefreshGUI. Another uses AlfaStrValue, AlfaBoolValue, Customizable and DeveloperControlled. The framework's enums have probably been renamed or regrouped, and every caller has to move to the current names. Nothing here points to a change in intent, so I want to keep the behaviour and only update the names.

Choosing the replacements is the real work. The other handlers already moved their diagrams to AlfaGanttStyle.DetailedGantt, whatever style they used before. I will use the same style here so all lifecycle and capacity charts open the same way. The items draw a bar from a start date to an end date, so AlfaGanttItemType.StartEndLine matches what TimeLine was used for. The column type becomes AlfaValueType.String, as elsewhere. The error level becomes AppError.FatalAppError, the name the other handlers now use. For the successor removal, the comment asks for the object to be put back into the table or diagram. ButtonOperation.Operation_Insert looks like the nearest current operation, but I should confirm in the framework that it refreshes the row the way Reinsert did. The currency handler uses ButtonOperation.Refresh for a plain GUI refresh, and that would not reinsert the object.

I am not going to add a compatibility layer of aliases or constants mapping old names to new ones. That would hide the API change, spread into every solution file, and still need the same semantic decisions. Renaming each call site directly keeps the code readable against the framework's documentation.

The rest of the logic stays as it is. That covers the JoinColumns call on application name and version, the label built as "person / position" with the separator added only when both parts are present, SetDefaultTimeLineColor with a null argument, and the order in which items are added to rows. The empty diagram name in the first view stays empty. One thing to check is that DetailedGantt still takes the strTimeStep value these handlers pass. I also need to search the whole solution for the remaining old names, because more files change than the ones I have open. Any later compile failure is probably another leftover, such as a string, boolean, reference or date value type, or a selector type.

Tests should establish the following. The project builds. Opening each lifecycle view creates a diagram with the expected name and the DetailedGantt style, and each application or support row shows one StartEndLine item spanning its start and end dates. The provider view's data set still has a string BusinessSupport.Name column. A forced exception inside a handler leaves the object's ErrorState at the fatal level. Removing a successor drops the "Successor" relation, returns "The successor has been removed.", and sets a next operation that puts the object back into its table or diagram.